When exporting function block description variables to MTP, the check for whether a variable becomes an OPC UA external interface is made against the block's tag name, not the variable's own name. The result is that variables are included or left out wrongly, and the export does not match what the instance list produces. Each variable should be judged by its own name.

In the loop over the FB description variables, I build a refId from _names[1..3] plus fbDescrVar.Name and register it through PrecompileScopeWrapper.SetRefID. Then I decide whether to emit an ExternalInterface element by calling MtpFbHelper.isOpcUaVariable with fbDescrVar.AttributeDataType and _stTagName. The existing comment even admits that InstanceList passes the variable name here. Since _stTagName is probably the same for every variable of one block, the name part of the test gives the same answer for all of them. So the choice comes down to data type alone, and the two exporters can disagree about the same variable.

The fix is to pass fbDescrVar.Name as the second argument and update the comment to say this now matches InstanceList. Adding a special case for the tag name would keep the two code paths apart, so I won't do that. SetRefID is still called before the check, so refId registration does not change. A test should take one block with two variables of the same data type, where only one has a name that isOpcUaVariable accepts. It should confirm that only that one gets an ExternalInterface, and that the result matches what InstanceList decides.